A graphic text button created without a caption (null text) crashes. Reading its Text property throws an invalid cast, because it treats the first child as the caption when that child is actually the graphic. Highlighting the button or toggling whether it is tappable throws a null reference. Buttons that are graphic-only should behave normally, and Text should report null for them.

Today the Text getter casts `_childList[0]` to UIText. The comment on it admits this only holds when text was non-null; otherwise child 0 is the graphic and the cast throws. The highlight method and the tappable/untappable branch also call straight into `_buttonText` (setting DrawColor or calling SetColor), so any caption-less button fails there as well. The constructor probably leaves `_buttonText` null when no text is passed, which fits those failures. I still need to confirm that in the constructor.

Rather than rely on child order, I read from `_buttonText` directly and return null when it is absent. That avoids depending on how the children were added. Before each of the four `_buttonText` touches I add a null check, and I leave `_buttonGraphic` unchanged, since a graphic is always supplied. The stored `_buttonTextColor` still updates, so nothing is lost if a caption is missing. I should also look through the rest of the class for other `_buttonText` uses outside these spots, such as layout or Draw. Tests should build a button with null text and check three things: Text returns null, highlighting on and off doesn't throw and greys or whitens the graphic, and switching tappability both ways works. A captioned button should still return its caption through Text.